In the player movement input handling, the local speed named for the X axis actually holds the up/down input and the one named for Y holds left/right. That makes the code misleading to read and modify. The names should match their axes, with player movement exactly unchanged.

Right now UP and DOWN decrement and increment iSpdX, LEFT and RIGHT do the same to iSpdY, and the pair goes to plプレイヤー.Move as (iSpdX, iSpdY). So Move's first argument carries the vertical input and its second carries the horizontal input. The movement probably works, but anyone reading it would think X is vertical.

I'll swap the roles so UP/DOWN drive iSpdY and LEFT/RIGHT drive iSpdX. To keep behaviour identical, I also swap the call to Move(iSpdY, iSpdX), so each argument position receives the same value as before. I'm not changing Move's parameter order, because that would affect every other caller. Its signature and what each parameter means still need a look, though. A test should pin down that pressing UP still sends -1 as the first argument, RIGHT sends +1 as the second, and diagonal input gives the same pair as it did before.